An auto door opened through doorOpenClose while nobody is in its trigger shuts again on the very next frame. A toggled open should stay open until the door is toggled again or someone passes through. Otherwise remote or scripted opening of these doors is useless.

Update closes the door whenever inTrigger is false and doorOpen is true. doorOpenClose sets doorOpen to true, plays the open sound and moves the door down, but it leaves inTrigger alone. With the player outside the zone, the next Update sees that inTrigger is still false and closes the door again. The existing comment even records this as intended behaviour. I would rather not add a separate "held open" flag that Update has to check as well. Instead, when doorOpenClose opens the door I mark inTrigger true, so Update treats it as occupied. When the player later enters and leaves, the trigger exit probably clears inTrigger, and the door then closes normally. I still need to check whether the close branch of doorOpenClose leaves inTrigger in a sane state.

The Update comment needs rewriting to describe the hold. In the tests, the toggle case should cover every auto door, not just the double one. It should assert that the doors stay in their opened state after a frame with nobody in their triggers.